The invoice prepayment code still calls the automatic account lookup through the old `Finance.FinanceUtils` path. That utility now lives under `WelnoLix`, so these call sites no longer resolve. The prepayment settlement paths that look up automatic account 25 ("Egyéb forgalomból kikerülő eszközök") need to point at the relocated utility, so the invoice code builds and keeps booking prepayment items correctly.

When a prepayment item row has no stored account, this file asks `Finance.FinanceUtils.GetAutoAccountId(25, invoiceFileRow.TaxYearId, connection, transaction)` for the "Egyéb forgalomból kikerülő eszközök" account. In the first place this happens only for outgoing prepayments (Kind == 2). In the second place it happens for any kind, as long as the invoice has a positive `TransactionTypeId`. Other code in the project already calls `WelnoLix.FinanceUtils.GetAutoAccountId` and refers to `WelnoLix.FinanceUtils.CancellationState`, so the utility has probably moved namespaces. These two call sites are stale. I'll fully qualify them as `WelnoLix.FinanceUtils` rather than add a using. A bare `FinanceUtils` could clash with other names in the `RalbeRio` namespace tree, and full qualification matches how the sibling invoice file writes it.

The arguments stay as they are. I pass the caller's connection and transaction so the lookup runs inside the open transaction. Elsewhere the four-argument overload is given an explicit null transaction, which suggests the four-argument form is what is available now. The fallback does not change: when the lookup returns 0, the code uses the other account source, and when a stored account exists, `GetAccountIdByAncestor` is still used. Any remaining `Finance.` references in this file still need a look. A test should check that an outgoing prepayment with no account gets account 25 inside the transaction.